On a machine with a day-first regional setting, such as en-GB, today's stamps are not found, or the wrong day's stamps are found, whenever the day is 12 or less. Loading today's stamps should return the right rows whatever culture the user runs under, because the time worked is built from them.

GetTodayStamps builds the SQL text by placing DateTime.Now.ToShortDateString() between # delimiters. That string follows the current culture's short date pattern. Jet reads a #date# literal month first no matter what the regional settings say. Under en-GB today comes out day/month/year, so Jet either swaps day and month or gets no match. A parameter would avoid the literal altogether. But GetDataTable takes only a SQL string, and changing its signature would spread the change further. So I keep the literal and write the date with a fixed "MM/dd/yyyy" format under CultureInfo.InvariantCulture. The invariant culture matters because it keeps the separator a slash rather than the culture's own date separator. The comment above the query needs to describe this fixed form.

A test should set the thread culture to en-GB while FMain loads, so the stamps are read under a day-first culture, and then restore the culture. It should then check that today's stamps still produce the expected time worked. The check only proves something when the day of the month is 12 or less, or when the swapped date would otherwise fail to match.